The IODD and graphics page no longer builds against the shared command-identifier enumeration, whose members now use the device protocol's names. Uploading an IODD, deleting one, uploading a graphic or vendor logo, and reading the list of stored file names each still refer to the old identifiers. The page should again compile and send the same five requests under the protocol's names, with no change in behaviour: same payloads, same action names, same dialogs. A using directive that does nothing in this file should also go, so the imports stay clean.

This view model drives five device operations through SerialComManager. Uploads go through SendCommand with a file-data list and a CMDID. Deletion goes through SendIODDInformationCommand with the file sequence number and a CMDID. The file-name read goes through SendModelSpecCommand. Today these use CMDID.WriteIODD, WriteDeleteIODD, WriteGraphics, WriteVendorGraphics and ReadAllFileNames. The enumeration has been reworked to match the protocol's naming, so these references no longer resolve. Other view models are being moved the same way, for example DEVICEMODE.FORCEMODE to FORCE.

The fix is a one-to-one rename at each call site. WriteIODD becomes ADD_IODD_FILE, WriteDeleteIODD becomes DELETE_IODD_FILE, WriteGraphics becomes ADD_GRAPHIC_FILE, WriteVendorGraphics becomes ADD_VENDOR_LOGO, and ReadAllFileNames becomes Read_AllFileNames. The odd casing of that last one is unclear, but it is the name the enum now uses, so I follow it and don't invent a different one. I'm not adding aliases or keeping the old names in the enum. That would hide which callers still use the old vocabulary and leave two names for one command.

Nothing else at these call sites changes. ActionName is still set from the same localized keys before each send, and the loading dialog flow stays the same. This matters because Execute routes each reply by comparing its Topic to those localized strings, so the routing is untouched. One thing I still need to check in the enum: each renamed member must carry the same underlying value as the member it replaces. Otherwise the device would receive a different command byte even though the code compiles.

While I'm in the file I'll drop the bare "using Fieldbus.Common;". The file already imports Fieldbus.Common.Common, and the bare import is probably redundant, which a build would confirm. A test should capture the CMDID passed for each of the five operations, probably through whatever seam SerialComManager allows. It should also check that each maps to the expected numeric command value, so a silent value shift in the enum would be caught.